The outline-text helper stores the caller's GUI tint in a local named `ioutColor`. That name reads like a typo of the outline colour `outColor`, which it is not, so the code is easy to misread. The variable should be renamed to say what it holds, with no change to how text is drawn.

In TextFilter the method copies `GUI.color` into a local before drawing the outline passes. It then sets both `style.normal.textColor` and `GUI.color` to `outColor`, and after the outline it puts `GUI.color` back from that local so the face is drawn with the caller's tint. The comment above the local already says this. The trouble is the name `ioutColor`: it sits right beside `outColor` and `inColor` and suggests a third text colour, when it is really the saved tint. I'll rename it `savedColor` so it matches its purpose and its comment.

This is a rename only. The name is used in two places, the capture and the restore, and both change together. The save-before and restore-after order stays as it is. Other files are getting the same kind of naming cleanup, so this fits with them. Nothing new needs a test. I only need to check that the outline and face still render the same and that the file compiles.